The single-instance check and the window-enumeration callback in the app's startup code use cryptic local names such as flag, data, cname, pss and hizw. They also declare out variables separately before use. This makes the logic hard to follow. The code should read clearly, with descriptive names and inline out declarations, and behave exactly as before. The same kind of readability cleanup is happening across the updater.

The startup code creates a named Mutex with MyCompany and shuts the app down when the out flag is false. Report, the callback for enumerating windows, reads each window's text. When the text equals "AlwaysOnlineUpdate", it gets the processes with that name and compares each one's Id with the window's owning process id from GetWindowThreadProcessId. On a match it stores hwndPtr and sets isRun. The logic is fine. The names are not: "flag" doesn't say it means the mutex was newly created, and "hizw" means nothing.

I'll rename flag to createdNew, which matches the Mutex constructor's own parameter. I'll also declare it inline with out bool, and do the same for the process id from GetWindowThreadProcessId, naming it processId. data becomes title, cname becomes processName, pss becomes processes. I'll keep the Chinese comment explaining the instance check. Nothing else changes: the call order, the comparisons and the Shutdown path all stay the same. A test only needs to confirm that a second launch still shuts down and that the existing window is still found by its title and owning process.